When the Encoder screen is opened by itself, without going through the other screens first, the sketch view for the encoder type (o2ct) does not show the encoder type taken from the loaded model. It should show the model's value, which here is "NO", so the page is correct whenever the user opens it.

The test opens the "Encoder" screen through the existing Open helper, finds the SketchviewUserControl named o2ctSketchViewUserControl and waits with DiagnosticJobTests.Pump until its Value is non-null. Because the test waits on a non-null Value, my guess is that today Value stays null when the page is opened on its own. The model's encoder type probably only reaches the control as a side effect of another page, or of some earlier navigation, reading the drive parameters. The fix belongs in the Encoder page's own initialization, or in whatever binds o2ct to the ParametersManager. It should not depend on the order in which pages are visited, and it should not come from a global pre-load that hides the problem.

The value may arrive asynchronously, which is why the test pumps instead of asserting right away. The test should check that once Value is set, it converts to exactly "NO", the encoder type of the test model. The binding code and any loader it needs still need a look.